Users signed in with the owner-with-listings profile (ProprietarioAnuncios) get a reduced properties screen. They do not see the expander or the reports menu, and the list does not load under the "Anúncios" title with listing paging. Their DIMOB report URLs also lack the owner client type. This profile should get the same listings screen and reports as the real-estate agency profile. Its DIMOB requests should be tagged as client type 2, like agencies and owners.

The view model branches on ParameterProfile in several places. The setup switch turns on ShowExpander and ShowReportsMenu only for ProfilesEnum.Imobiliaria. The loading routine sets Title to "Anúncios" and uses the page-based offset only when the profile equals Imobiliaria. The two DIMOB URL builders append "&tipo_cli=2" for Imobiliaria or Proprietario, "1" for tenants, and nothing for other profiles. ProprietarioAnuncios falls through all of these. So it gets the other branch of the loader, probably the plain owner flow, and an empty client type. I want it to take the agency path in the first two places and the type-2 path in both DIMOB builders.

I could map ProprietarioAnuncios to Imobiliaria once when ParameterProfile is set. But the profile value may be used elsewhere for other decisions, so I'd rather keep it distinct. I'll add a fall-through case label in the switch, and turn the equality checks into `is … or …` patterns so each decision names the profile explicitly. I still need to check other files or views for Imobiliaria-only checks that this profile should share; I'm leaving those for a separate look. A test should cover a view model built with ProprietarioAnuncios. It should show the expander and reports menu, give the title "Anúncios", and produce DIMOB URLs ending in "&tipo_cli=2" for both report paths. The Imobiliaria and Proprietario behaviour should stay unchanged.